Several test classes each carry their own private copies of the same helpers: reflection to read a non-public field, raising a form's protected mouse handlers, and a catch–move–release drag on a Mover. These copies differ slightly in signature and argument order, which makes the tests harder to read and keep in step. I want all these tests to use one shared set of mouse and field helpers, with no change to what the tests check.

In this test file the frame test reads the private `dframe` field of `Form_Main` with inline reflection. It then drags with a private `Drag(form, pt, shift)`, which calls a private `Raise` to invoke `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the form, always with the left button. Other test classes carry their own `Mouse`, `Drag(mover, …)` and field-reading reflection. They disagree on details: one `Drag` takes the button before the target point, another has no button at all and calls `Catch(ptFrom)` without one. The shared `MoverTests` class already has `Field<T>`, `Mouse` and a form `Drag(form, from, to, mb)` that runs down, move and up. Those can serve everyone, alongside a mover-based `Drag` overload.

Here I drop `Drag` and `Raise` and call `MoverTests.Field<DependentFrame>(form, "dframe")` and `MoverTests.Drag`. The shared helper takes an absolute end point rather than a shift, so I compute the start point once and pass `pt + new Size(…)`. The movement stays the same: the first drag adds 20,30 at the frame's corner, the second adds 80,0 at the list's right edge. The existing assertions still pin down the list location, its width, and the cover that reflects the renewed frame.

One subtle point is the earlier chart test. Its `Drag` called `Catch(ptFrom)` with no button; it now goes through `Catch(from, mb, true)` with `MouseButtons.Left`. That is probably equivalent, but I should check that the chart drags still pass. I also need to delete the now-unused private helpers from each class.